The Tools and Help menus of the main window have no automated tests. Changing the language, editing company details, setting default values and confirming or cancelling them, the About box, product activation and the help tutorial page all go unchecked, so a broken menu item would only be found by hand. I want tests that drive each of these menus the way a user does, answer its dialogs, and check the result that is kept. Each test must put files and data back the way it found them, and must close its window cleanly so later tests are not disturbed.

Today `Open` builds a `frmMain` and, before showing it, uses reflection to set the `SelectedRegionChanged` and `UnitSchemaChanged` event fields to null. The data objects outlive the window in a test run, and panels from earlier windows would otherwise still be listening to them. `Close` deletes the component the test added by driving the UI. It switches `tcMain` to its second tab, focuses the last node of `tlComponents`, calls `lklDeleteComponent_Click`, and closes the form. A repeating `Dialogs` handler answers "Yes" to "Confirm Component Delete" and "No" to any other dialog. Tests that open a window but add no component have no tidy way to close it and cut the listeners.

The clearing belongs in two places: after opening, and after closing. So I'll move it into its own helper and add a small one that closes the form and then clears it. Tests that add no component will use that second helper in their `finally`. I'd also like `Close` to stop depending on the tab and tree state. After a test has been through the Tools dialogs, focusing the last tree node and clicking delete is probably fragile. Instead I'll remove the last component straight through `WeldEstData.RemoveComponent` and set the region, joint and component positions to -1. Then I'll commit, accept the changes, and copy the data into `TempWeldEstData`, so that closing the window finds nothing unsaved. Any dialog that still shows is answered "No".

The `Dialogs` helper calls each step directly inside its timer's tick. The default-values test needs one step that opens a further dialog: "Restore default values" asks for confirmation first. While that nested modal dialog waits inside the step, the tick never returns, and the timer probably cannot find and answer the second dialog. Posting the step onto the dialog with `BeginInvoke` lets the tick return at once, so the timer stays free to answer the nested dialog. The `Repeat` logic keeps its meaning: it peeks at the last step when repeating and dequeues otherwise. I capture the chosen step in a local first, so the posted call uses the step that was picked.

The new tests cover several things. The language dialog shows "English" and closes on OK. Company details added and then edited are kept and selected. Default values: OK saves to the file and a new region picks up the electricity cost, while Restore and then Cancel leaves the defaults alone. Cancelling the dialog asks a question: "No" puts the loaded value back, and "Yes" saves it. The About box shows the title and a version. The activation menu shows its "Registration" message and the window stays in trial mode. The help tutorial page is checked only as a shipped file, because this Mono cannot hand documents to a browser.

Edge cases are mostly about clean-up. The electricity cost has to be typed in the current culture, and `WriteValue` has to be forced on its binding, because focus never leaves the field in a test. Restoring it means both running the dialog again with the original value, so the window's in-memory defaults match, and copying `DefaultValues.original` back over the defaults file. The company test removes its entry by name, resets `SelectedIndex` to 0 and saves, even when it fails.

Things I still need to check: that `RemoveComponent`, `CommitChanges` and `TempWeldEstData` can be reached from the test project; that comparing `TempWeldEstData` is really what the close prompt looks at; and that `DefaultValuesFile`, `Find` and `Menu` already exist in this class. The tests should pin down that each dialog closes, and that what it saves or discards matches what the user chose.